When an MQ operation fails with reason code 2009 or 2018, the code reopens the queue connection but then treats the attempt as done. As a result, a put silently drops the message and a get returns a stale property value instead of retrying. After reconnecting, the operation should be retried through the existing retry policy so messages are not lost.

Today, in the put path, the MQ exception handler switches on `ex.ReasonCode`. For 2009 and 2018 it traces and calls `InicializarCola()`, then breaks out. The lambda returns normally, so the retry policy sees success even though the message was never put. The get path behaves the same way, and it is worse: after the switch it returns `mensajeAObtener.GetStringProperty(CAMPO_MENSAJE)` (or an empty string) for any MQ failure. A caller can't tell that result apart from a real read.

My fix is to rethrow after reconnecting in both places, and to rethrow from the get handler instead of returning. The retry policy then drives another attempt against the fresh connection. I prefer this to adding a local retry loop, because the policy already owns attempt counts and backoff.

One edge case still needs a look. In the get path, the rethrow now propagates past the following generic `catch (Exception ex)`, which does not catch an exception thrown from a sibling catch block. I should confirm that the error reaches the policy instead of being swallowed or logged twice. Tests should check three things. A 2009 or 2018 on put leads to a second put. A get failure is retried, not answered with an empty string. Other reason codes still propagate.